When the player levels up after clearing a stage, they get a full stamina refill and nothing else. Each level-up should also give a fixed number of allocation points to spend on stats, so that levelling feels rewarding and feeds into stat distribution.

AddPlayerExp currently adds the cleared experience to the stored exp. It then loops: while the exp covers level × EXP_PER_LEVEL, it subtracts that amount, increments status.level, and refills SaveDataManager.Stamina from CalcCurrentStamina. After the loop it writes the leftover exp to PlayerPrefs and saves. The level-up path never touches the pool of free points that the allocation screen spends from. That pool probably lives as a static FreePoint on Layout_Alloc, and I still need to check how it persists.

I'll add a named per-level grant, set at 3 in the same style as EXP_PER_LEVEL, and add it to Layout_Alloc.FreePoint inside the loop. Because it sits in the loop, a single big clear that crosses several levels grants points once per level. I need to confirm that FreePoint is saved by the Save() call that follows, or by its own setter. A test should clear enough exp to gain two levels at once and expect the point pool to rise by 6.